The player setup in PlayerScript casts every component lookup with a trailing "as" to the same type it just fetched with the generic GetComponent. These casts do nothing and make the initialization code noisier and harder to scan. Please tidy up these lookups so they read cleanly, with no change in which components get assigned or in how the player initializes.

In the setup method, each reference is fetched with the generic GetComponent<T>() and then cast again with "as T". That covers mySpriteRenderer, the SM, SMR, SMM and MS managers found through GameObject.Find, and wallhitAnimator from wallHitAnimation. The generic call already returns T, so the cast is an identity conversion. It cannot fail, cannot change a value into null, and changes nothing at runtime. The fix is simply to drop the casts. I considered switching to non-generic lookups or caching the GameObject.Find results. That is a larger and riskier refactor than this cleanup calls for.

Behaviour stays the same, including edge cases. If a named object such as "SoundManager" is missing, GameObject.Find still returns null and the chained call still throws, exactly as before. If a component is absent, the result is still Unity's null-equivalent, so later uses like defaultSprite = mySpriteRenderer.sprite and wallhitAnimator.StopPlayback() behave as they do now. Nothing outside these lines has to change, and the field types stay as declared. There is little to test beyond confirming the project compiles. A play-mode smoke test could check that the player scene still starts with all manager references set and the wall-hit animator stopped.